The GPS leap-second table in UnitsLib has wrong dates for every leap second that took effect in the middle of a year. Those entries are written as January 7 when they should be July 1, for example 2015 and 2012. As a result, any GPS/UTC conversion that uses this table applies the wrong leap-second count for about six months around each of those events, which gives timestamps that are off by a second. The table should list the real effective dates so that conversions are correct across the whole range it covers.

GPSLeapSecondDateTable is a newest-first array of tuples, each pairing a DateTime with the cumulative GPS–UTC offset that applies from that date. Some entries use the first of January and some use what look like "1, 7". Leap seconds are only ever inserted at the end of June or the end of December, so the effective dates must be January 1 or July 1. Every "1, 7" entry is a mid-year event. Its day and month were swapped, probably by reading a day-first string as month/day or the other way round. The DateTime constructor takes year, month, day, so new DateTime(2015, 1, 7) means January 7 and not July 1. That puts the mid-year steps roughly six months too early, and for those dates any lookup returns an offset that is too high by one.

The fix is to change each of those entries to month 7, day 1. The affected years are 2015, 2012, 1997, 1994, 1993, 1992, 1985, 1983 and 1982. The offsets stay as they are, and so do the January 1 entries and the first entry, which is dated 2016-12-31 with offset 18. I considered rewriting the table in some other form, but that isn't needed. The values are correct and only the argument order is wrong. After the fix the dates still descend, so any lookup that scans for the first entry on or before a given date should keep working. The code that consumes the table still needs a look to confirm it compares dates that way and doesn't rely on the bad ordering.

Tests should check the offset just before and just after a mid-year boundary. June 30, 2015 should give 16 and July 1, 2015 should give 17. A date in the old wrong window, such as March 2012, should give 15 and not 16. A January-boundary case like 2009 should confirm that the unchanged entries still behave. DateTimeKind and time-of-day at midnight may matter depending on how the comparison is written, so the boundary tests should use exact midnight values.